The project does not run correctly outside Windows, and probably does not build. Thumbnail cleanup and other file operations join paths with a backslash, so on systems that use "/" they point at paths that do not exist. Two find-type branches also test a case that does not match the current search types. Paths should work on every platform, and the display-clearing branches should fire for the right search type.

When invalid thumbnail folders are cleaned up, the code builds each folder path as CurrentProjectThumbFolder & "\" & listError(idx). It deletes the files from Directory.GetFiles on that path, then calls Directory.Delete on the same path. On a "/" platform the backslash is just part of the name, so the lookup and the delete both miss. I'm switching to "/" in both places. The .NET file APIs on Windows also accept "/", so one literal serves both platforms and matches the change being made to the catalog and library paths. Directory.Delete stays non-recursive, so a subfolder inside a thumbnail folder still throws, as the comment says.

In the two Select Case blocks on the find type, the branch that calls ClearDispFileInfo and exits is keyed on xbFindType.Rate. The enum is being reworked, for example KeywordFind becomes FindFile elsewhere, so Rate probably no longer names the intended member. That branch should be keyed on xbFindType.Tag. I still need to check the enum and every other use of Rate across the project. A test should confirm that bad thumbnail folders are actually removed on a non-Windows path, and that a Tag search clears the display info.